The client project has gathered many `using` directives that nothing references. Some point at namespaces that are moving or being folded together. They clutter the headers, cause IDE warnings and make namespace reorganisations noisier than they need to be. The client headers should list only the namespaces each file really uses, and the project should still build with behaviour unchanged.

This document template controller in the Client.Controllers.Templates.Document namespace imports several namespaces it never draws on. They are Generics.EventHandlers, UserControls.TabViewUC, Interface.BusinessLayer.Attributes and Interface.Export.ImportDocument. This is part of a wider cleanup across the client. Other files are losing dead imports too, and some namespaces are being reshaped. For example, the obsolete-item context menu extender moves up into UserControls.ContextMenu, and one controller now needs Controllers.LibraryDetails. Stale imports in files like this one could break the build or mislead readers once those namespaces shift, so I'm pruning them in the same pass instead of leaving it to a later IDE sweep.

The edge cases are what I need to watch. A `using` can be needed only for an extension method, an attribute written without its suffix, or a type used in an XML doc cref. Before I drop each one, I'll confirm the compiler and the IDE analyzer both treat it as unused. I'm keeping the Resources alias and `using static GuiSupport`. A clean build and the existing tests passing is the check, since no runtime behaviour should change.